When a save batch hits a duplicate ID number, the import summary counts every row in that batch as failed, even though the rows that went in are really in the table. Users get wrong success and failure counts. The summary should report exactly how many rows went in and how many did not. Picking a folder a second time should not reuse file entries from the first pick. The "no data" path should not leave the connection open.

In the batch save, each batch runs as one command wrapped in BEGIN TRANSACTION and COMMIT TRANSACTION. If ExecuteNonQuery throws, the catch adds the whole batch size, batchEnd - batchStart, to failCount. A duplicate-key error probably only ends that one statement, though, so the other inserts still run and are committed. The table proves this: two rows are sent, one is a duplicate, and the table ends with three rows. I won't try to parse the error text to recover the count. Instead I'll keep an insertedCount per batch, add up RecordCount from the command's StatementCompleted event, and in the catch move that many rows to successCount and only the rest to failCount. The test should check the full message, "总共【2】条数据，已经成功导入【1】条数据。有【1】条数据未导入，可能是身份证号码重复或其它原因！", not just a substring.

Two smaller fixes belong with this. The folder handler appends to pathFiles without clearing it, so picking a folder again mixes in stale paths. I'll clear the list before find_director_files. The "当前没有数据！" branch returns without closing this.conn. It is probably opened earlier in the method, so I'll close it there. I still need to confirm that.